In the acres summary, the per-period totals sit in variables named sumB, sumP1 and sumP2. The labels they feed say "Period 1", "Period 2" and "Period 3", so the names make it look as if a baseline were being summed. Rename them so that each name matches the period it totals, and leave the output text and numbers exactly as they are.

The loop walks dataDict and, for each key, adds dataDict[tKey][0], [1] and [2] to three running sums. It then prints "Period 1 Total", "Period 2 Total" and "Period 3 Total", followed by a grand total of all three. The per-key output already labels index 2 as "Period 3". Even so, the sums are called sumB, sumP1 and sumP2. That suggests a baseline plus two periods, and it makes sumP1 look like the Period 1 total when it actually holds Period 2. Anyone reading the code could easily put the wrong index under the wrong label. The same kind of name cleanup is happening elsewhere in the project, for example numberOfColumns becoming cellSize and notSelectedFireCount becoming selectedFireCount.

I'll rename the sums to sumPeriod1, sumPeriod2 and sumPeriod3. That ties each name to its label without changing anything else. One option would be to turn the three scalars into an array indexed like the data. That would change more than a rename needs to, so I'm leaving it. The rename has to reach the declarations, the three increments, the three total lines and the grand-total expression. The existing comment giving 10 + 20 + 30 = 60 still holds. The output string set on acresTb.Text must come out byte-for-byte the same. A test should feed a small dataDict and check that each period total and the grand total are unchanged.